The byte-reading helpers in Web99.ByteOperations (ReadSingleByte, ReadMultipleByte, ReadNumberFromWord, ReadNumberFromInversedWord) spell out the full Web99.Diagnostics.Assert name on every argument check. Across the codebase we are dropping needless namespace qualifiers (System.Buffer, System.IO.File and the like) so the code reads more plainly. These helpers should follow the same style and use the short Assert name, with no change to what they accept, return or throw. This is a readability cleanup only.

Each of the four reading methods opens with two or three calls to Web99.Diagnostics.Assert.ArgumentNotNull, one per parameter, before its own bounds check against the stream or array length. The fully qualified prefix on every call adds noise to short methods whose real logic is the length comparison that follows. It also clashes with the rest of the cleanup, where System.Buffer.BlockCopy becomes Buffer.BlockCopy and System.IO.File.Create becomes File.Create.

The plan is to call Assert.ArgumentNotNull directly and let the compiler resolve the short name. For that to work, Web99.Diagnostics has to be in scope in this file, so I need to check the using directives at the top and add `using Web99.Diagnostics;` if it is not already there. I also need to make sure no other type named Assert is in scope. A System.Diagnostics import does not bring one in, since that namespace only has Debug.Assert and Trace.Assert, but any test-framework import or a local Assert inside Web99.ByteOperations would make the name ambiguous or bind it to the wrong type. I could add a using alias for Assert instead, but the other files in this cleanup use plain namespace imports, so an ordinary using directive keeps things consistent.

The change must keep behaviour exactly as it is. The same ArgumentNotNull overloads should be chosen with the same arguments and the same parameter-name strings: "filestream", "position", "length" and "bytearray". The bounds checks stay untouched. In ReadSingleByte, filestream.Length < position still lets a position equal to the length through. The word readers still throw ArgumentOutOfRangeException when bytearray.Length < position + 2. The value-type arguments are passed to ArgumentNotNull exactly as before, so whatever those calls do now, they will keep doing.

For tests, the existing behaviour is what matters. A null filestream or bytearray should still raise ArgumentNullException naming the right parameter. Reading past the end should still raise ArgumentOutOfRangeException with the existing message. Reading up to the end of the data should behave as before. If the build succeeds and those cases pass unchanged, the short name resolved to the intended type.